Timetable entries are drawn at the wrong height. Start and end times are stored as hhmm values, but the height comes from subtracting the raw numbers, so a lesson from 10:00 to 11:30 or one crossing an hour, like 9:50 to 10:10, comes out too tall or too short. Each entry should line up with the hour grid by its real length in minutes.

Today the height is built from sendtime - sstarttime on the raw hhmm numbers. Above 60 that difference is read as hundredths of an hour and scaled by 60/100, with a corrector from Convert.ToInt32, which rounds half to even. At 60 or less it is used as pixels directly. Both go wrong because hhmm is not decimal. 1000 to 1130 gives 130, which scales to 78 pixels instead of 90. 950 to 1010 gives 60 instead of 20 minutes. The hour rows now seem to be 60 px high with a 1 px gap, so one pixel per real minute is the natural scale.

I turn each time into minutes since midnight first and work only with that duration, dauer. The split at 60 stays. Above it, the corrector becomes plain integer division, one pixel per full hour for the gaps between rows, so banker's rounding no longer matters. Below it I just take off the 2 px margin. Exactly 60 minutes still falls into the else branch and gives 58. A zero or one-minute entry still gives a height of 0 or less. I am keeping that behaviour, but callers probably need a look. Tests should fix 1000–1130 at 89, 950–1010 at 18, and 800–945 at 104.